With the castAR viewer, the glasses' head tracking ignores where the actor is and which way it faces. The camera lands at a fixed world position, and turning or moving the actor never changes the view. The tracked view should follow the rig, so head pose is applied relative to the actor.

CameraCastAR builds the rig node with CastARInterface and CastARRenderer and puts a child camera under it carrying CastARCamera and VALNODEXCameraCastAR. Nothing tells CastARCamera where its tracking origin is. The head pose therefore goes straight into world space. A 2 cm offset at the 0.02 scale lands the camera at a fixed world point, about (0,0,1), no matter where the rig stands. I could re-parent or offset the camera by hand each frame in VALNODEXCameraCastAR. The SDK camera already has an origin option, though: m_OriginTransform, plus flags for using the origin's translation and its Y rotation. Pointing the origin at the rig transform and turning both flags on makes tracking relative to the actor, which moves and turns. It also leaves pitch and roll out of the origin, which suits a yaw-turned actor.

The test should put the head 2 cm from the origin and then expect the camera at rig.TransformPoint of (0,0,1), not a world constant. After that it should turn the actor with Fire3 held and a Mouse X of 90. The camera should move by more than a unit and still sit at the rig-relative point.